The integration namespace SYRIVO.Net.BL.SchnittstelleBrainForceBeamte is being replaced by SYRIVO.Net.BL.CytaVio, so the LebenOF files that still import the old namespace need to follow. Once they do, references to BT_Produkt and BT_Elementarprodukt must still resolve unambiguously to the Leben data-model types, and imports these files no longer use should go.

This file currently imports SYRIVO.Net.BL.SchnittstelleBrainForceBeamte, and it already pins BT_Produkt and BT_Person to the Bipro Leben and Partner types with aliases. Switching the import to SYRIVO.Net.BL.CytaVio is the core of the work. The new namespace probably exposes types with the same simple names, so an unqualified BT_Elementarprodukt could become ambiguous. Rather than qualifying every use in the body, I follow the aliasing pattern this file already uses and add an alias for BT_Elementarprodukt that points at SYRIVO.Net.DM.Bipro.Leben. I also drop the SYRIVO.Net.DM.Bipro.Personen import, which I believe is unused here. I still need to confirm that by building, because the BT_Person alias points to Partner and not to Personen.

The other LebenOF files need the same treatment: switch the import, add BT_Produkt and BT_Elementarprodukt aliases where they are used, and prune dead usings, including the Bav alias. The real test is that the solution compiles without ambiguity errors. Existing tests that cover product and elementary-product handling should pass unchanged, which pins down that each alias resolves to the Leben type.